When the pet menu opens, the player's saved pet skin is lost: the saved pet comes back, but the skin falls back to the default. Also, right after pets or skins are rebuilt, the menu can still act on the old, dying entries. The saved skin should show and stay stored, and rebuilt menus should contain only the new entries.

In `Start`, `SetPet` runs first, and only after that does `SetSkin(GetPlayerPetSkin())` read the saved skin. `SetPet` probably overwrites the stored skin, much as character selection resets its skin to 0, so by the time the skin is read it is already gone. I will read `GetPlayerPetSkin()` before calling `SetPet`, then apply that value. I could instead stop `SetPet` from touching the skin. But choosing a different pet should still reset it, so reading the value first keeps that rule for user clicks.

The second issue comes from `Destroy`. It is deferred until the end of the frame, so after the destroy loops over `fatherSkins` and `_PetInstanceUI[i]`, the old children are still attached. Any `GetChild(0)` or child count in the same frame then hits stale objects. Calling `DetachChildren()` right after each loop empties the holders at once, and I avoid `DestroyImmediate` at runtime. A test should start with Dragon and skin 1 saved, then check three things after `Start`: skin toggle 1 is on, `GetPlayerPetSkin()` is still 1, and the store still holds `"CurrentPet":"Dragon"`.